Recording a worker payment against pending installments has two problems. First, when no pending installment matches the worker and company, the code still reads the missing installment's consumption id, so the call fails instead of skipping. Second, the encrypted amounts (installment value, outstanding balance, amount already paid) are parsed and written back using whatever culture the server runs under. On a server whose decimal separator differs, values are misread as zero or wrong, and totals become inconsistent. Payments should work regardless of server locale and should tolerate a missing installment.

Both payment paths in this data layer first look up a pending cobro with FirstOrDefaultAsync. Immediately afterwards they query DetalleConsumos with a lambda that reads cobro.IdDetalleconsumo. In the first path this detalle lookup comes before the `if (cobro != null)` guard. In the second path the guard comes even later, after the detalle lookup and some console output. When no installment matches, cobro is null and dereferencing it throws. The comments already admit this ordering. The fix is to move the detalle lookup inside the null check. In the second method I also open the guard right after the cobro query and drop the later `if (cobro != null)` opener, so all work that touches cobro sits under one guard. I could add null-conditional access in the lambda, but that would still run a pointless query and leave detalle null for the code that follows. Guarding the whole block keeps the intent clear.

The parsing issue is subtler. decimal.TryParse and decimal.ToString with no culture use the thread's current culture. The stored strings are encrypted numbers such as MontoCuotaSinIntereses, ValorPendiente and ValorPago. If one was written under a comma-decimal culture and read under a dot-decimal one, or the reverse, TryParse either fails silently and yields zero or misreads the grouping. The existing comment notes that a bad value counts as zero in every total, so the error never surfaces. Both parsing and formatting need to use one fixed culture. I am choosing CultureInfo.InvariantCulture with NumberStyles.Any for parsing and InvariantCulture for writing ValorPago back. NumberStyles.Any still accepts thousands separators, currency symbols and so on, so existing values that carry grouping should still parse.

There is an edge case in data already stored under a non-invariant culture. A value like "1.050,00" parsed with invariant rules and NumberStyles.Any would fail and count as zero rather than read as its real amount. I need to check what format the existing rows actually hold before assuming this is harmless. A data migration may be needed if the production culture used a comma decimal. NumberStyles and CultureInfo come from System.Globalization, so the file needs that using directive if it isn't already there.

Other places probably read and write these encrypted amounts too, such as other repository methods and the code that first creates the cobros. Those should also be made culture-invariant, or a round trip would still break. In this file, every TryParse and ToString on these fields in both methods should be updated consistently.

Tests should cover two things. First, paying when no pending cobro exists completes without throwing and records nothing for that item. Second, with the thread culture set to something like es-ES, an encrypted "200.00" already paid plus 1,050 outstanding stores "1250.00". Cuota and pending values should parse to their real amounts rather than zero.